In the CNAB screen, switching to another company leaves data from the previous one in place. The layout table and the cached business objects stay bound to the old company, so the wrong layouts can be offered. An empty multi-selection of calculations also overrides the single selected calculation. The form should also stop listening for company-change events once it is disposed.

Right now OnInicializouEmpresa only calls LimpaCampos. hashLeiautes is built once and never rebuilt, so after the user opens a different company the layouts of the first company are still offered. The lazily created business objects bizFilialFolha, bizFolhaFuncionario, bizMunicipio and bizFormaPgto probably hold state tied to the old company as well. Setting all five to null in the handler should make them rebuild on next access. I still need to confirm that each accessor really rebuilds on null, as hashLeiautes seems to. Rebuilding them eagerly in the handler would cost work for a company the user may never use on this screen. The comment about the table being built only once has to say "once per opened company".

The form subscribes to RadarInstance.InicializouEmpresa but never unsubscribes. A disposed form would stay referenced and keep reacting to company changes, so Dispose(true) should remove the handler. Separately, when ObjetosSelecionados is an empty collection rather than null, it currently wins and produces an empty array. Requiring Count > 0 lets the single calculation be used instead. Tests should check three things: layouts reload after a company switch, an empty selection falls back to the single Calculo, and the event no longer reaches a disposed form.